When a register annotation is copied, the copy comes out different from the original: its register kind and formula are reset instead of carried over, so duplicated registers lose how they are computed. Also, when a change in one property also changes the effective byte sequence, bound views do not refresh the byte sequence display and show stale values. Copies should be faithful and the UI should stay in sync.

RegAnnotation.Clone builds a new instance through the constructor taking _StringEncoding and _encoding, then sets a long list of properties in an object initializer: Scale, Offset, Annotation, Unit, Variable, ViewType, RegName, StringLength, StringSquence, IsReadOnly, GroupName, OutputLog, ByteSequence, StringEncoding, StringFormat, DataDictionaryName and DataDictionary. It never sets RegKind or Formula, so any clone probably falls back to defaults for both. The backing fields _RegKind and _Formula exist, so I add RegKind=this._RegKind and Formula=this._Formula to the initializer, consistent with how the other members are copied. I should probably check whether setting those properties through their setters raises side effects that depend on order, since the initializer assigns everything in sequence.

Separately, there is a setter near the top of the class that already raises OnPropertyChanged for StringLength, StringSquence and StringEncoding when its value changes; ByteSequence is affected by it too but is not notified, so bindings to it go stale. I add OnPropertyChanged("ByteSequence") alongside those. A test should clone an annotation with a non-default RegKind and Formula and assert both match, and should check that changing that property raises a ByteSequence notification.